Shapes with cut angles and round sizes do not round-trip on machines whose culture uses a comma as the decimal mark. The comma-joined value strings for these two properties are written and read with the current culture, so a fractional value like 1.5 comes out as "1,5". On reading it splits into extra entries, gives wrong values, or throws. Saved files should load the same whatever the regional settings of the machine that writes or reads them.

The string properties over m_CutAngles and m_RoundSizes build their text by calling ToString() on each float and joining the values with ",". Their setters split on "," and call float.Parse on each piece. Both sides use the current culture. Under a culture with a comma decimal mark, a fractional value gives an extra comma, so Split returns more pieces than the array holds. Each piece parses as a separate number, and once the index passes the array length the write throws. The comment on the cut-angle setter already describes this failure.

I could change the list separator to something like ";", but that would break files that already exist. Using the invariant culture in both the getters and the setters keeps the comma separator, and any file written under a period-decimal culture still reads the same. Files already saved under a comma-decimal culture stay broken, and I accept that. The comment needs to say that parsing matches the getter now. I'm leaving the overflow behaviour as it is: more entries than the array length still throws, and fewer entries leave the rest unchanged. A test should set the current culture to a comma-decimal one such as de-DE, assign fractional values through the setter, and confirm that the getter returns period-decimal text that parses back to the same floats. Other XML read and write code in the project probably needs the same check.